The Next export code writes the built-in item unit IDs as bare numbers: -2 for kilometres and -1 for hours. It also matches the "st" piece unit with a string literal. These appear where resource fuels are created, where despatch fuels are resolved, and where work orders get their distance and operating-time units. Readers have to guess what each number means, and the values can drift apart between call sites. I want each of these built-in units named once and used the same way everywhere.

Today, when a vehicle resource is created, its resource fuel gets MeasureItemUnitId = -2. When a despatch fuel is resolved, MeasuredInHours is set by comparing the fuel's MeasureItemUnitId to -1. A consumption unit that is missing, or that is identified as "st", is replaced by one looked up through FuelConsumptionUnitCodes. The work order code in another file sets DistanceItemUnitId to -2 and OperatingTimeItemUnitId to -1. Nothing says that -2 is the built-in kilometre and -1 the built-in hour. That matters because the MeasuredInHours check only works if it uses the same number the writers use.

NextItemUnitResolver already holds the unit helpers (ById, Is, Find, FuelConsumptionUnitCodes), so the names belong there: BuiltInKilometerId, BuiltInHourId and Piece. A local constant in each file would keep the duplication I am trying to remove. The constant values must stay -2, -1 and "st", so behaviour does not change. The null-propagating comparison against a missing fuel still gives false. I should search for any other literal -1, -2 or "st" unit uses in the project. Tests should check that a fuel measured in hours still sets MeasuredInHours, that a "st" unit still falls back, and that work orders still carry the same unit IDs.